When a document is built from lines of other documents, such as an invoice made from delivery notes, the lines keep only a pointer to the source line. The invoice cannot show which document each line came from, with its number, date and type name, including the foreign-language name. The source lines' settled quantity and reservation are not updated. The invoice's list of referenced documents is not filled in from its lines. A final invoice does not deduct the advance invoices it settles, and an invalidating document does not give those deductions back. All of this is needed for correct printouts, stock and VAT totals.

Today a line in tmp_arctet or arctet can carry a hivtetelid, and links between documents live in tmp_hivarcpenz and hivarcpenz. Helpers already exist for reading one line, one link, a document type, a language element, a VAT breakdown and a VAT type: EgykonkretTetelKiolvas, EgykonkretHivarcpenzKiolvas, HivarcpenzInsert, EgyBiztipkiolvas, NyelvielemOlvas, AfabontasKiolvas and EgyAfatipadatkiolvas. Nothing ties them together around line references, so I am adding methods in the line and link regions that compose these helpers rather than writing new queries for each piece.

For a single line, I follow hivtetelid to the source line and then to its arcpenz header for bszamstr and bizkelt. I take the type name from the document type and add the foreign name only when nyelvid is above zero. A line without a reference, or one whose referred line no longer exists, counts as success and is left untouched, because there is nothing to fill in.

Writing quantities back goes through the stored procedures arctet_kmupdate and arctet_lfupdate, which means I need System.Data.Entity.Core.Objects for ObjectParameter. The settled quantity grows by the line's quantity, and a negative quantity takes it back through the same call. The reservation is released only for a positive quantity and only up to what is actually reserved, using the minimum of lefoglaltmenny and mennyiseg. This keeps the reservation from going negative. I treat a nonzero Errid as success. That convention still needs checking against the two procedures before I rely on it.

For the editing slot, ev holds the user id and bszam holds the slot. I collect the distinct documents that the slot's lines refer to and insert a link only where none exists yet. I do not delete anything, because links without lines, such as advance invoices and contracts, must survive. The list reader picks the tmp or archive table by the order string "hivbizsorszam" and sorts in memory by year, type and number. It attaches totals from arcpenz and a VAT breakdown named per VAT type.

To decide what counts as an advance invoice, I could use the document type's besorolas. Instead I define it as a referenced document that has a stored VAT breakdown and is not referred to by any line of this document. The breakdown filter drops contracts. The line filter drops delivery notes, which are already invoiced through their lines. For invalidation, I walk the documents being invalidated and read their advance invoices from the archive with every amount negated. The shared accumulator resets totals and the breakdown when bizadat.eloleg.szamlak is empty, so callers must clear that list first. It also rewrites each entry's amounts and breakdown with the sign, so the entries themselves are modified. The printing path that consumes eloleg probably needs a look to confirm that signed entries print correctly.

Tests should cover several cases. A line with no reference, and one with a missing referred line, should both return true and leave the line unchanged. A positive quantity should release no more than is reserved, and a negative one should not touch the reservation. Rebuilding links in the slot twice should not duplicate them and should not remove line-less links. A final invoice should pick up only unreferenced documents that carry VAT data, with totals summed. An invalidating document should get those same totals with the sign flipped.